The PostgreSQL INSERT body node cannot be built cleanly from inside its own assembly. The emit helpers and the parser need a way to create it, with and without source-location information, and that path should reject a missing insertion target. Separately, when a copy of the node is asked to add the INTO keyword, it should use the standard ANSI INTO keyword that the T-SQL INSERT and MERGE nodes use, and that reference has to compile.

Today PgInsertIntoBody has only protected constructors. The one with the int __filler argument passes straight through to the base without checking any members. Its callers elsewhere in the assembly (the emit factory, the parser, probably the delegate provider) have no assembly-level entry point. I will add two internal constructors, one plain and one taking ref LocationInfo, matching the pair the T-SQL insert and merge statements are getting. A constructor initializer cannot run statements, so validation has to happen inside the argument list. Calling MemberValidation(insertionTarget) in a conditional, as PgUpdateTargetOnly does, makes the null check run before the base constructor. The other members are Options and need no null check. The "? into : default" branch is never actually used, because the validation probably throws rather than returning false. I should confirm that MemberValidation in this class throws ArgumentNullException on a null target.

In the copy path, the true branch for into currently casts Keyword.INTO. I want the ANSI keyword Into. A bare Keyword is probably ambiguous or resolves to the wrong type once other Keyword types are in scope, so I will qualify it as AnsiSql.AST.Keyword.Into, as the T-SQL files do with the full Miberia prefix. The false branch (empty) and the null branch (keep the current value) stay as they are. Tests should cover four things: a null insertion target is rejected through both new constructors; the location variant keeps its location; copying with into true yields INTO; and copying with into false drops the keyword.